The gameplay script for the guitar note-catching mode is hard to read and maintain. Many locals have meaningless names such as num, flag, gameObject, component and shopItem2, and the key layout and difficulty numbers are bare literals: 4 difficulty bands, a 7.2200003 neck length, 4.8 and 5.25 for the note start position. I want the script cleaned up so each value says what it means and the magic numbers have names. Gameplay must not change at all: scoring, difficulty bands, hit-zone size, note movement and spawn positions stay exactly as they are.

The class works, but it reads badly. In pressed, a bool named flag records whether any note on the string was hit. The difficulty getter divides the current beat by the song length into num and multiplies by a literal 4f. The max-level getter tracks the highest move level in num. The pose picker stores the BPM position plus one in num. Note setup and note saving hold the note in a local called gameObject, and the leech audio is a local called component. Note positioning scales by 7.2200003f, and the start position is built from 4.8f and 5.25f. The comments explain these numbers, but the code does not.

The fix is renaming plus named constants, with no logic change. In pressed, flag becomes caught. The difficulty fraction becomes progress, the level maximum becomes maxLevel, the BPM index becomes danceGameDifficulty (it is assigned straight to the user field of that name), note objects become note, audio components become audioSource, and the fallback loop's shopItem2 and movesItem2 drop their suffix. That last rename works because the earlier foreach variables are scoped to their own loop. The literals move to class-level constants for the difficulty band count, the neck length, the neck top and the note depth, alongside the existing HIT_ZONE_END and HIT_ZONE_INCREMENTS. I could have left the literals in place with better comments, but the comments already exist and the numbers are shared layout facts. A name keeps the spawn position and the scrolling math in step if the neck is ever resized.

Two small expression changes are worth checking. The playing check goes from !(this._player == null) to this._player != null. If _player's type overloads equality, as Unity objects do, the overloaded != still agrees with the negated ==, so the result is the same. In the hit-zone update, I drop the (float) cast on this.difficulty. Multiplying an int by the float HIT_ZONE_INCREMENTS promotes it to float anyway, so _hitZoneEnd is computed identically.

The real risk is the constants' values. The band count must be exactly 4, so beat 90 of 120 still truncates to 3 and only the final beat reaches 4. If it is an int, progress times it is still a float before the cast. The neck length must be exactly 7.2200003f, not a rounded 7.22 that could land on a different float, so the existing 3.61 at beat 6.5 stays exact. The neck top must be 4.8f and the note depth 5.25f. I need to confirm these constants are declared once in the class with those types and values. No other file is affected, because everything renamed is local or private.

Edge cases stay where they were. When _player is null, difficulty still takes its early return before the division. The max-level getter still returns 1 with no shop or no items. The BPM loop still lets a later match win and leaves 0 when nothing matches. Strings without a matching leech still score silently. The renamed audioSource locals sit in separate methods and if-blocks, so they cannot collide.

A test should pin behaviour, not names. Difficulty should give 3 at beat 90 of a 120-beat song and 4 only at the end. With HIT_ZONE_END and HIT_ZONE_INCREMENTS as they are today, the hit-zone end for bands 0 and 3 should not change. A note at beat 10 should sit at y 0 at beat 9.5 and at 3.61 at beat 6.5. A spawned note should start at the leech's x with y 4.8 and z 5.25. Pressing with and without a catchable note should update streak, miss streak and missed count as before and return the same result.